When analysing an SAP BI IDT business layer, filters placed directly at the root of the business layer are ignored; only filters inside folders are picked up. Root-level filters should be analysed the same way as root-level dimensions and measures, so the resulting semantic layer is complete.

The analyser walks the "rootFolder/businessItems" nodes and switches on each item's type. Folders go through their own branch. "business:Dimension" and "business:Measure" are passed to AnalyseXmlObjetNode along with the semantic layer element. "business:Filter" has no case, so a filter sitting at the root falls through silently. The comment says this on purpose: filters are only picked up inside folders. I don't see a reason for that asymmetry. Users can put filters at the root, and they then vanish from the result.

The simplest fix is to add "business:Filter" to the same case group, so it reaches AnalyseXmlObjetNode just like dimensions and measures. That assumes AnalyseXmlObjetNode already handles filter nodes correctly, which seems likely since folder contents include filters. I still need to check that the folder path routes filters through that same method. I'll update the comment to match. A test should load a layer with a root-level filter and assert that it appears under the semantic layer element, and that filters inside folders still appear only once.